In the phone call panel, when an update comes in for the call currently shown, the displayed data is replaced and any unsaved comment edit is lost without warning. Other paths offer to save first. Separately, Call Back can be enabled by the line manager even when no call is displayed, though there is nothing to call back. Both should behave sensibly.

When a NewPhoneEventArgs update arrives whose Phone.Id matches m_targetUrl, the handler calls Navigate(args) and sets m_targetUrl. That replaces the displayed data, and the comment text in progress is discarded even when m_ifModified is set. The other paths that leave the current call ask the user first. I want to follow the same pattern here. When m_ifModified is true, I show the "Message.Phone.11" prompt with the "Common.Message.30" caption and Yes/No buttons. On Yes I call SaveChanges, and if saving fails I return early without navigating, so the edit stays on screen. On No the update goes ahead and the edit is dropped. The comment above the check also needs rewording.

OnLineStatus sets m_cmdCallBack.Enabled straight from args.IfEnabled. I'll also require m_targetUrl to be non-null. An open question is whether the button gets re-enabled when a call is loaded later; the navigate path probably needs a look for that. Tests should cover four cases: a modified same-call update prompts, a failed save keeps the current view, an unmodified update navigates silently, and Call Back stays disabled with no call shown.